BonDeConsumView and its sibling pages now build their layout in code rather than from XAML, but this file still carries XAML-era leftovers: a compile-time XAML attribute, imports nothing uses, and its own CollectionView member, which probably clashes with the other partial part. The page should build cleanly and still expose its list and barcode reader.

Today the class is marked with XamlCompilation(XamlCompilationOptions.Compile), although the related pages are being moved to code-built layouts where that attribute has nothing to act on. The using directives for RenteRio.DependencyInjection and Core.Services.Cloud look unused here. The class also declares CollectionView => cvItems alongside BarCodeReader => editEANSupliment to satisfy IHasCollectionView. The other partial part of BonDeConsumView probably now supplies CollectionView, so keeping this one would give a duplicate member. I still need to confirm that declaration exists before I drop it. I am trimming rather than rewriting because the same cleanup is going through the sibling views: CashingsView, IesireReturView, InfoArticlePage and BonDeConsumNewAditionalView.

I keep BarCodeReader, because IBarcodeScanner callers still need the reader. I narrow its doc comment so it only talks about the barcode reader. The interface contract has to keep holding. A build should succeed with no duplicate-member error. A quick check should then pin down that casting the page to IHasCollectionView returns the cvItems list, and that IBarcodeScanner still returns editEANSupliment.